The rules that decide which header fields of a Sage commercial document can still be edited have the wrong document types in them. Posted purchase invoices are not protected: their affaire, reference, status, delivery date and depot can still be changed. Stock depreciations and manufacturing preparations are treated as editable. Purchase delivery notes and sales return notes, meanwhile, have several fields locked that should stay editable. Purchase invoices also need their depot to stay editable unless they come from a return invoice. Without these fixes, users edit documents Sage considers frozen and are blocked on ones they should be able to change.

Each CanUpdateChamps* helper (Affaire, DateLivraison, Expedition, Reference, Statut, the depot one, and the two unnamed stock-oriented ones) returns false for a hard-coded set of TypeDocument values. Several of those conditions compare against TypeDocument.FactureComptabiliseeVente twice. The second comparison is clearly meant to be FactureComptabiliseeAchat. As written, a posted purchase invoice slips through every check except CanUpdateChampsExpedition, which happens to list FactureComptabiliseeAchat at the end.

The second problem is that the stock-type lists are wrong. The lists otherwise contain only stock-domain types: MouvementEntreeStock, MouvementDeSortieStock, VirementDeDepotDepotStock, OrdreDeFabricationStock and BonDeFabricationStock. In the middle of them sit BonDeLivraisonAchat and BonDeRetourVente. The stock-domain members that belong in those slots are DepreciationDeStock and PreparationDeFabricationStock. So a stock depreciation or a manufacturing preparation is currently editable, while a purchase delivery note and a sales return note are locked. I am putting the stock members where the stray purchase and sales ones are. The related helpers are getting the same kind of cleanup: the libellé table and the échéancier guard confused sales and purchase members, and the DC_IdCol mapping had the wrong members.

I am keeping the existing style of explicit equality chains and switch cases rather than grouping by domain. Not every stock type is treated alike. CanUpdateChampsDateLivraison, for example, locks entry, exit, depreciation and transfer movements but not the manufacturing documents. The write path elsewhere only sets DO_DateLivr for manufacturing preparations, orders and notes. A blanket "stock domain means read-only" rule would get that wrong. Listing each type keeps the per-field differences visible.

The depot switch needs more than a swap. Besides the FactureComptabiliseeAchat, DepreciationDeStock and PreparationDeFabricationStock additions, BonDeLivraisonAchat should stay locked there, alongside BonDeLivraisonVente, FactureVente and BonDeRetourAchat, while BonDeRetourVente leaves the list. FactureAchat is the one case that depends on provenance. The provenance parameter is passed to every helper but none of them reads it yet. The depot becomes read-only only when provenance is ProvenanceDocument.FactureDeRetour; otherwise it returns true. I am adding a short comment there because it is the only provenance-dependent branch. In CanUpdateChampsExpedition, FactureComptabiliseeAchat moves up next to its sales counterpart, and SaisieDuRealise joins the locked set for that field only. I am not touching the DocumentInterne cases or whatever follows them in the switch.

Edge cases follow from the fall-through. Once BonDeLivraisonAchat and BonDeRetourVente leave these lists, they reach whatever the method returns after the if or switch. That is presumably true, but I should confirm it in each method rather than assume. A FactureAchat with provenance Normale or FactureAvoir must come out editable for the depot, and only FactureDeRetour locks it. A FactureVente remains locked for the depot regardless of provenance.

A test should run a table over the helpers. FactureComptabiliseeAchat should return false for Affaire, Reference, DateLivraison, Expedition, Statut and depot. DepreciationDeStock should be false wherever the other stock movements are, and PreparationDeFabricationStock wherever OrdreDeFabricationStock is. BonDeRetourVente should no longer be locked in any of them. BonDeLivraisonAchat should be editable for DateLivraison, Expedition and Statut but still locked for the depot. SaisieDuRealise should be locked only for Expedition. FactureAchat should give depot editability true for Normale and false for FactureDeRetour.